The button control's methods use parameter names that say nothing about their role. The mouse event handlers take `c` where every other handler uses `sender`. `OnPaint` takes `ds`, `SetSelected` takes `flag`, and `Dispose` takes `flag`. That makes the file harder to read and review. It also breaks the usual .NET naming, which analyzers and IDE hints flag on overrides. I want these parameters renamed to the standard, descriptive names, with behaviour left exactly as it is. Painting, selection, hover and disposal must all work the same afterwards.

I want every parameter in this control to carry a meaningful, conventional name. The mouse handlers `Label_MouseHover`, `Label_MouseClick`, `Label_MouseLeave` and `Label_MouseEnter` all take `object c`. The handler convention is `sender`, and none of these bodies seem to read it anyway: hover just forwards `e` to `OnMouseHover`, and enter and leave check `Enabled` and `IsInteractive`. The overrides are worse. `OnPaint(PaintEventArgs ds)` and `Dispose(bool flag)` don't match the base class names `e` and `disposing`. Code analysis usually warns about that, and it makes it look as if the override does something unusual.

`SetSelected(bool flag)` assigns `this.selected = flag` and then calls `Refresh` so the face and text colour repaint at once. Renaming the parameter to `selected` reads better, but it now shares a name with the field. The body has to keep the explicit `this.selected = selected` form. Without `this.` the parameter would just be assigned to itself and the field would never change, so selection would silently stop working. That is the one spot in this change where a careless rename causes a real bug.

In `OnPaint` I rename the parameter to `e` and the local `bm` to `face`, since it holds the button face bitmap. The bitmap choice itself stays as it is. Selected wins over hovered. Selected buttons no larger than 50 by 50 use `button_select_small` and all other selected buttons use `button_press`. Hovered buttons under 260 wide choose between the small, vertical and regular select images, and wider ones use `button_select_big`. Normal buttons use the same 260 cutoff, but below it they choose by width alone: 20 or less uses the vertical image, under 50 the small one, and otherwise the regular one. The forced white `ForeColor` while selected and the centred icon arithmetic using `Width / 2 - Width / 4` and `Height * 2 / 3` stay the same, apart from drawing through `e.Graphics`. `Dispose` keeps the same shape: it disposes `components` when `disposing` is true, then calls `base.Dispose(disposing)`.

I considered a broader cleanup, such as splitting the nested ternary into a helper or dropping the `NoInlining` attributes. I'm deliberately leaving both alone. The attributes may matter to something I haven't checked, and refactoring the bitmap selection risks changing which image appears at boundary sizes like exactly 50, 20 or 260. This change should be a pure rename with no behavioural surface.

C# callers don't bind to parameter names unless they use named arguments. I still need to search the solution for any `SetSelected(flag: ...)` style calls, which would break. The handlers are private and are probably wired up in the designer section by method name, which doesn't change. Overrides can rename parameters freely.

For tests, a unit test should check that `SetSelected(true)` followed by `GetSelected()` returns true and `SetSelected(false)` returns false. That pins down the field-shadowing risk. A paint test is heavier but worthwhile if there is a harness. It would render controls at sizes around the thresholds, such as 50 by 50, 51 by 50, 20 wide and 259 versus 260 wide, in normal, hovered and selected states, and compare the chosen bitmap or the label colour against the current output.